Several locals and parameters across the business logic layer carry misleading names. In this file, IsObjectValid names its BlockType parameter hokmType even though it selects a hadith-type view. A local called Word differs from the parameter word only by case while holding the cleaned text. Rename them to say what they hold, with no change in behaviour.

In IsObjectValid, the BlockType argument goes straight into DataPath.Book_HadithTypeTBX. The summary describes it as choosing a category view. So hokmType is the wrong name: it suggests a ruling type rather than a hadith block type. I'm calling it hadithType. Callers pass it by position, probably, so renaming it should not break them. Named-argument callers would break, though, so that is worth a quick search. In the word-lookup method, the local Word holds ArabicText.RemoveAll_ExceptArabicChars(word). The comment above it says only the cleaned form is used for the root lookup, while the original is stored in each entry. With names that differ only by case, it is easy to pass the wrong one. Calling it cleanedWord makes the difference plain.

I'm renaming rather than restructuring. Nothing changes in logic, and the related files get the same kind of cleanup. I also need to check that no later use of Word in that method is left unrenamed. Existing tests should pass unchanged. One useful test: a lookup where the input contains non-Arabic characters still stores the original input in each returned entry.